The flange splice connection settings no longer build against the current shared enums. Hole types, slot directions, girder alignments and the flange bolt configuration now use new member names, and this class still refers to the old ones. Please bring it in line so it compiles again. Defaults must stay sensible: a new splice should have its girders aligned on the outside of the top flange and its slots parallel to the force. The rules that show or hide slot-direction and bolt-pattern inputs must keep working for slotted holes and for the combined uniform-and-staggered layout.

This class does two jobs. Its constructor fills in the splice defaults: a girder alignment, a hole type and a slot direction for every flange plate and for each beam flange, plus uniform and staggered bolt data. A switch on parameter IDs then decides which inputs are active. The constructor and that switch use `SpliceGirderAlignment.EdgeAlignment`, `SlotDirection.Horizontal`, `HoleTypes.SlotBoth` and `HoleTypes.SlotShort`, and `FlangeSpliceBoltConfiguration.BothUniformAndStaggered`. The shared enums have been renamed. The string helpers now switch on `HoleTypes.Standard`, `Oversized`, `ShortSlotted` and `LongSlotted`. The filler plate calculation tests `SpliceGirderAlignment.Centered`, `OutsideTopFlange`, `InsideTopFlange`, `OutsideBottomFlange` and `InsideBottomFlange`. So every old member this file names is stale, and the file will not build.

The fix is a mapping, not new logic, but each name needs care so the behaviour stays the same. For hole types, the old pair meant "any slotted hole". The matching pair is now `LongSlotted` and `ShortSlotted`. `Standard` and `Oversized` are not slotted, so they must stay outside the test. The slot-direction inputs (44, 48, 69, 73, 94, 96) should still turn on only when a slot exists. Cases 48 and 73 also keep their `HasInteriorPlates` condition. The combined bolt layout becomes `Combined` in every uniform case (50–57, 75–82) and every staggered case (58–65, 83–90). The extra row-count checks on 54, 62, 79 and 87 stay exactly as they are (`Nrows > 1`), because one row has no transverse gap to space.

For the defaults, I considered keeping a neutral alignment value, but none survives in the set the filler calculation knows. `OutsideTopFlange` is a real branch there: it zeroes the top outer filler and derives the other fillers from the depth difference. That makes it a concrete, predictable default. `ParallelToForce` replaces `Horizontal` for all six slot-direction defaults. These are the outside and inside plates of both flanges, plus the beam top and bottom flange bolts. In a flange splice the force runs along the girder, so a horizontal slot was probably meant to be parallel to the force, and the new name says so directly.

The hole-type defaults already use `HoleTypes.Standard`, which is still a valid name. The slot-direction defaults therefore stay inactive on a fresh connection, which matches how things worked before. The comments above the switch cases still say "SlotBoth or SlotShort" and "BothUniformAndStaggered". They are worth a look so they do not mislead the next reader. Any saved files or persistence code that stores these enums by name or by number also needs a check. Renamed members could change how older inputs load, and I have not confirmed how they are written.

Other users of these enums are probably being updated at the same time, for example the dropdown string helpers and the filler plate code. I should search the project for any remaining uses of the old member names before I call this done.

Tests should pin down several things. A default connection built from a database with default sections, materials and bolts should report `OutsideTopFlange` and `ParallelToForce` on all six slot fields. For each `HoleTypes` value, the slot-direction IDs should be active only for the two slotted types, and 48 and 73 only when interior plates exist. For each bolt configuration, the uniform IDs should be active for Uniform and Combined, and the staggered IDs for Staggered and Combined. IDs 54, 62, 79 and 87 should switch off when their row count is 1.